Every test fixture has to insert the standard payment types (DINHEIRO, CHEQUE, DEPOSITO) by hand before it can record cash or bank movements. A freshly created database should already contain these types, so fixtures only set up what is specific to each test.

In this fixture's setup, one Numerario row each for DINHEIRO, CHEQUE and DEPOSITO is added through Numerario.CreateNumerario. This happens next to the partner and ReceitaDespesa rows and before the first SaveChanges. Other fixtures repeat the same three inserts in slightly different orders, and some add only one or two. Now that the database seed provides these rows, the inserts would create duplicates. Any lookup by descricao would then be ambiguous, and a raw SQL insert with a fixed id 1 would probably collide with the seeded row.

I will drop the inserts everywhere and not guard them with an existence check, because the seed is the single source of truth. Fixtures that need a specific row, such as a cash or deposit entry, should fetch it with db.Numerario.Single on its descricao. I still need to confirm that the seeded DEPOSITO has idnBanco set, since one fixture used to set that flag itself. A test should pin that a new database holds exactly one row for each of the three descriptions.